The end-game screen breaks when the signed-in player's name is made only of spaces. It should show "JUDAS", as it already does for an empty name, instead of failing, so that players with blank-looking names still reach their results.

Right now the own-name label on the end-game screen checks only string.IsNullOrEmpty(current_user.userName). It then splits the name on " " with RemoveEmptyEntries and takes element [0]. A name like "   " passes the empty check, but the split returns an empty array, so indexing [0] throws. The label is never set, and the rest of the panel setup probably never runs either. The record strip has the same pattern with its own separators, so I am fixing its own-name label the same way, while a friend row whose name trims to nothing shows the full name instead.

I could guard the split result's length, but the clearer rule is to treat a name that trims to nothing as empty and show "JUDAS". I trim only ' ', because that is the only separator this split uses. A name with tabs or other characters still yields at least one entry and is shown as its first word. A test should give the local user a spaces-only name and check that the label reads "JUDAS" and that nothing throws.